The save and load code in the game controller, and in the ad boost manager alongside it, is cluttered. When the save dictionary is built, each value is wrapped in a cast to the type it already has. When timestamps are read back, the string form goes into a one-off local variable just so it can be passed to a date conversion on the next line. This noise makes the persistence code harder to scan and review. Please tidy it so it reads plainly. Save files must stay exactly the same, and old saves must still load.

When the controller saves, it builds `_gameData` as a `Dictionary<string, object>`. Almost every value is cast explicitly first: `(double)` on the cash, session cash, lifetime earnings and gold totals, `(int)` on `LifeTimeResets`, and `(bool)` on `HasSeenStats`, `HasBought4xWheel`, `HasFreeFairyGold`, `HasBoughtGold` and `ConnectedToFacebook`. Other entries, such as `EvolutionManagerSeed`, `IVIDroneNextSeen` and `TimeStamp`, go in uncast. On the load side, `TimeStamp` and `IVIDroneNextSeen` are read by calling `Convert.ToString` into a temp and then `Convert.ToDateTime` on that temp. `AdBoostManager` reads `EndStamp` and `ExtraEndStamp` the same way. None of this is wrong. It is just more than the code needs.

The risk is in the casts. Boxing into `object` keeps the runtime type of the expression. If a property such as `CurrentCashLerpTotal` were actually a `float`, removing `(double)` would box a float instead. The serializer might then write it differently, and the readers might see a different type. So before I drop each cast I need to check the declared type of every property involved. The double casts should sit on doubles, `LifeTimeResets` should be an `int`, and the flags, including `_clickerUIController.HasSeenStats`, should be `bool`. If any of them differs, I keep that cast, or I would be changing the save format without meaning to. Where the types match, the cast does nothing and removing it is purely cosmetic.

Inlining the string temps is simple. `Convert.ToDateTime(Convert.ToString(value))` calls the same two methods in the same order, so parsing, culture handling and exceptions on bad input stay the same. I thought about going further, for example reading the stored value directly as a `DateTime` or adding a shared helper for timestamp parsing. That would change behaviour for values stored as strings and would go beyond a tidy-up. So I keep the convert-through-string path and only remove the intermediate variable. The `AdBoostManager` readers get the same treatment so the pattern stays consistent, and any other load methods with the same two-line idiom probably deserve a look too.

A good test saves a game with non-default values for every field: fractional cash and gold, a nonzero reset count, each flag set to true, and set timestamps. It then checks that the serialized output is byte-identical to the output from before the tidy-up, and that loading it restores every value. A second case should load an existing save file and confirm that `LastTimeStamp`, `IVIDroneNextSeen` and the ad boost end stamps parse to the same `DateTime` values as before.